When a background data request fails, for example because a query names a table that does not exist, the loader never reports completion. Listeners waiting for DataRequestCompleted hang or miss the failure. A failed request should still complete, with no result, so callers can react.

In bwLoader_RunWorkerCompleted I cast e.Result to DataRequestResult and then log r.DT.Rows.Count. When DoWork throws, reading e.Result on RunWorkerCompletedEventArgs rethrows the worker's exception rather than returning null, so the handler fails on its first line. If the cast did give null, the log call would dereference it. Either way OnDataRequestCompleted is never reached. The comment beside the cast claims the result is null when DoWork threw, but the code as written does not make that true.

I check e.Error first and read e.Result only when it is null; otherwise r is null. That is cleaner than wrapping the read in try/catch. The log line then needs r?.DT.Rows.Count ?? 0, and the event is raised with a null result. Subscribers that read ReqResult probably need a look to make sure they handle null. The test should send a query against a missing table and assert that completion still fires within the wait and that ReqResult is null.